When several removed items each match more than one distinct basket item, the expected weight changes the security scale checks against miss many combinations. Some legitimate removals then go unrecognised. Every combination of candidate basket items should be considered, consistently across all security scale state implementations.

Today, for each removed item, I take its distinct candidate basket items and walk them across the list of ExpectedWeightChange entries. The index advances by one per entry and wraps at the candidate count. Because every item advances in lockstep, the combinations line up diagonally. With two items of two candidates each, I only get pairs 0/0 and 1/1 repeated, never 0/1 or 1/0. The WholeBasketWeight sums therefore never cover the mixed cases.

I want a proper cartesian product without restructuring the loops. A mixed-radix counter fits: I keep a running stride, which starts at 1 and is multiplied by each item's candidate count after that item is processed. Each item's index advances only after stride entries, and wrapping stays as it is. Recursion or building explicit product lists would also work, but this keeps the existing shape. I apply the same logic in the GarvoTix, SecurityScale and UniversalController states. If varietySizeForLimitedBasketSize is smaller than the full product, only the leading combinations are produced; I should check how it is computed. A test should pin down two removed items with two candidates each and assert that all four weight sums appear.